In the scrolling code, the local variable holding the real line shift is named `unboundedShift`. It actually holds the shift after the first line index has been clamped, so the name says the opposite of what it holds. Readers can misjudge how the highlighted and selected lines are adjusted. The name should match the clamped meaning, with no change in behavior.

Here the new first line index has already been clamped. The local is computed as `indexFirstLine - _indexFirstLine` and then subtracted from `_highlightedLine`, `_selectionStart_line` and `_selectionEnd_line`. The comment above it says this is the real shift after clamping, with the example of index 5 clamped to 0 giving -5. Calling it `unboundedShift` suggests the requested, unclamped shift, which is exactly the value that must not be used. A reader could "fix" it into a bug. I'm renaming it to `clampedShift`, which fits the comment.

This is a pure rename inside one method, so the arithmetic, the assignment to `_indexFirstLine` and the `DisplayBytes` call stay as they are. It sits alongside other spelling and naming cleanups, such as `LineIndiexes` and `numVisibeLines`, that keep callers and tests in step. No new test is needed. Existing tests should simply still pass, and any test of scrolling near the start clamp would keep the -5 style behavior pinned.